The scene test classes each carry their own copy of the same helpers. There is the "start as a returning player who took today's daily present" setup, the fresh temp folder under game-tests, the command runner that fails on a missing object or a refused click, the Dress accessor, Active, the wait until a scene is current, and the score-manager reset. The copies are already drifting, for example in frame counts and in which refusals they check. I want the makeup scene tests, and their siblings, to use one shared set of helpers so that setup and command checking behave the same everywhere. Test behaviour and coverage must not change.

Today the makeup scene tests build their own world in EnterMakeup. The method starts GameHost in a new GUID folder under the temp path's game-tests directory. It sets isFristOpenGame to 1 and writes today's date in invariant yyyy-MM-dd into record_daily_present_date. Then it runs the clicks to Map_Makeup. The class also has a private Run that executes each command and asserts the result starts with neither "no active" nor "click refused". It has a Dress property that returns TallenorDressController.SharedController. The dress, dance and map tests each hold near-identical copies of these pieces, with small differences.

The real problem is duplication that has started to diverge. Two commands share the name Run but check different things. The dress and dance copies return the last answer and only reject "no active object". The makeup copy returns nothing and also rejects refused clicks. If I merge them into one Run, one side gets looser or stricter checking than it has now, so I keep two names. Run keeps the returning, "no active object" check. Do is the strict version that also forbids refused clicks. Every Run call in the makeup tests becomes Do, so those tests still assert exactly what they assert now, and the dress and dance tests keep their looser Run.

TestEngine already exists as the static home of Fresh and RunUntil, so I put the shared pieces there and import it with a using static directive. That way call sites read Do(...) and StartGame() without a class prefix. Inheriting from a base class could look like the other route, but DanceTests already implements IDisposable and these are plain xUnit classes. A static import costs nothing and does not tie the test classes together. NewFolder takes over the folder creation from Fresh and the inline copies. StartGame(pFirstOpen) covers the dance case, where a first open must skip the prefs, and defaults to the returning player. PresentTakenDaysAgo(0) writes the same string the makeup tests write today. ResetScoreManager moves the reflection reset along with its comment about the first world. UntilScene takes the frame count and an extra message, because the dress copy waits 60 frames and the map copy waits 30 and adds the console tail.

Once the makeup file calls into TestEngine, it no longer needs System, System.IO or RenreRia.DressOrganization. System.Globalization stays, because DragPropToLips formats the drag command with the invariant culture. Dress still appears in the eyelash assertions. If I delete the local property, Dress has to resolve through the static import, so TestEngine needs a public Dress accessor. That is part of why TestEngine takes the RenreRia.DressOrganization import. I still need to confirm that the accessor really is there before I remove the local one.

One edge case is name clashes. MapSceneTests keeps its own UntilScene(GameSceneId) wrapper, and that wrapper calls TestEngine.UntilScene explicitly so it does not recurse into itself. DanceTests keeps its own Until helper. The makeup tests call only Do, StartGame and Dress, so nothing there should be ambiguous. The makeup class's Mask and FaceTexture helpers stay local, as do Changed and ChooseCategory. EnterMakeup still asserts that a GameMakeUpSceneManager exists after the 400 frames.

A pure refactor needs no new tests. The existing makeup facts pin the behaviour down. Lipstick drawn inside the mask, switching between lipsticks, the score of 12 after returning to the map, Clear restoring eyelash_01, the animations being removed, lip gloss, Next leading to Photo and Home leaving the score at 0 should all pass unchanged. I will run the whole suite to check that every command still goes through the strict check.